SetTemporaryTexture on the multi-language novel controller copies the passed render texture into a new Texture2D and then drops that copy, so the snapshot is never usable. The copy should become the controller's NovelTexture, and the previous texture should be released so repeated calls do not leak.

Right now SetTemporaryTexture makes the render texture active, reads its pixels into a fresh RGB24 Texture2D, applies them, clears RenderTexture.active and destroys the caller's render texture. The Texture2D is a local that nothing keeps, so the method does the work of copying and throws the result away. Every call also leaves a Texture2D alive that nobody owns. The fix is to assign the copy to NovelTexture. Before that, I destroy the current NovelTexture if it is not null, so only the newest copy stays alive. The null check covers the first call. Destroying the caller's render texture stays as it is, and I update the comment above the copy to say where the copy ends up.

NovelController has the same method with the same flaw, so it gets the identical change. That keeps both controllers' behaviour consistent. A test on NovelController should call the method twice with render textures of different sizes and then run a frame. After that, the first NovelTexture should compare equal to null, and the current one should have the second texture's width and height.